Buying prayers at the monastery at night does nothing for a healthy party. Members who are able gain no divine favour. Only members in some other state gain it, which is backwards. Every party member who actually exists should be blessed, healthy ones included.

In MonasteryAtNight, the loop over party members adds DivineFavor, worth Skill(member, Religion) / 10 + 1, only when Status(member) != CharacterStatus.Able. So a fully able character gets nothing, while anyone in a non-Able status, which probably includes an empty slot, gets blessed. The condition is meant to skip only slots with no character in them. The fix is to compare against CharacterStatus.Empty instead. I considered also excluding dead or otherwise unable members. Nothing in the card suggests that, so I'll keep the one-token change and leave the favour formula as it is.

A test needs to pin this down for an able member. I set up a location, give the party a purse of 10, and make attribute 5 and the maximums high enough that health isn't a factor. After running the card, member 0 with no Religion skill should end up with divine favour (attribute 6) equal to 1.